The integer-keyed string accessor used throughout the forms, `StringLookup.gp`, has a name that says nothing about what it does. Screens such as the cheque-received lister and the report forms call it dozens of times for field names, column keys, captions, fonts and resource keys. Anyone reading or maintaining those forms cannot tell from a call site what kind of lookup is happening. I want it renamed across the whole project to something that states its purpose. Every form must still get exactly the same strings for the same keys, so screens, columns and captions look and behave as they do now.

In this lister form, `InitializeComponent` sets `LocalFieldName`, `OrderFieldNames` and `Text` by passing negative integer keys to `StringLookup.gp`. The same key, -1796250178, serves both the local field name and the order field names. Some values are plain literals and do not go through the accessor at all, such as `LocalTableName = "CHEQ_RECV"`, the form `Name`, and the column keys "TRAN_DATE", "TRAN_NO", "BP_NO" and the AMOUNT/FOREIGN_AMT pairs. When `bOneRowOnly` is true, the editor choice compares one field of `LocalCurrentRow` against another looked-up string, and `FormDmHdVtEditor` is created when they differ. `OnFillData` then builds `ColNames` as rows of column key, caption, a format-type string and a numeric format. It runs some of those column keys and all the format-type strings through `gp` as well.

Nothing here is broken at runtime. The problem is the name: "gp" on a class called `StringLookup` hides what the call does, and it appears in nearly every form. I am renaming the accessor to `StringDecryptor.Get`. The class and method then say what they produce, and `Get` reads naturally beside the integer argument.

I could add the new name as a thin forwarder and leave `gp` in place, or mark `gp` obsolete and migrate call sites over time. Either way both names would live in the code indefinitely, and readers would have to work out that they are the same. The call sites are mechanical and the signature is unchanged: an int goes in and a string comes out. A single sweep that changes only the class and member name is simpler, and it makes it obvious that behaviour is untouched. I am not replacing any looked-up value with a literal, and I am not turning literals into lookups. That would be a separate, riskier change.

What has to hold is that every key stays exactly the same integer. That covers the reused keys too: -1796250178 here, and in the report forms -1796285428 for fonts and -1796316299 and -1796308065 for `GetFieldData`. The `ColNames` row layout, the `null` and `EZInstance.TextNumericFormat` entries, and the `TextStringID` values stay as they are. The editor-selection comparison must still compare the same two strings.

Beyond this file, the definition of the accessor itself has to change. So does every caller in the report forms: `Font` construction, control `Name` and `Text`, `TableName`, `resources.GetObject` keys, and `GetFieldData` arguments in the parameter-setting code. The designer-generated sections count as callers, so I will search the whole solution for `StringLookup` and `.gp(`. A leftover reference would fail the build, which at least makes gaps loud. I still need to check whether anything reaches the accessor by reflection or by name in a string, because such a reference would not fail the build.

For tests, first the solution has to build with no remaining reference to the old name. Before removing the old accessor, a check could call both names over a sample of the keys used here and confirm they return identical strings. After the rename, opening this lister should show the same caption, the same ten columns with the same headers and amount formats, and the same ordering field. With `bOneRowOnly` set, a row should still open the same editor it opened before. A report form should still show its fonts, labels and code-name captions unchanged.